The settings and import popups are hard to read and easy to break. In the user settings popup, every row container is a horizontal box but is named as a vertical one ("…_vbox"), and one row is named after something unrelated. The preferences file name is typed out as a string where settings are saved. The large-model vertex threshold appears as a bare number in every import warning. Other popups have similar misleading names. Please make the names match what they are, and give the file name and threshold one shared definition so they cannot drift apart. Behaviour should not change.

In `UserSettingsPopup`, each checkbox settings row is built the same way. A row container comes from `m_panel.CreateHBox` or `new HBoxContainer()`. A label is added, then a right-aligned pad holding a checkbox, and the row goes into `m_panel`. Every one of these row containers is typed `HBoxContainer` but named `…_vbox`. That includes `ignore_names_vbox`, `global_rotate_vbox` and the two colour scheme rows, whose comment says the dropdown "sits in its own row", which is horizontal layout. The spam limit row is called `log_misc_nums_vbox`, which has nothing to do with spam limiting. The apply button row is just `vbox`. Anyone changing the layout would reasonably read these as vertical stacks and reason wrongly about alignment.

I am renaming each row to `…_hbox` and keeping the rest of its name. The spam row becomes `spam_limit_hbox` to match `spam_limit_checkbox` and `spam_limit_right_pad`, and the apply row becomes `apply_hbox`. These are locals scoped to the build method, so renaming them has no effect beyond it. The order of `AddChild` calls and the `Alignment` settings stay the same, so the tree built at runtime is identical. The same cleanup applies to `DeviceListPopup`. There, `anchor_style` actually holds both the anchor and tag lists, so I rename it `device_lists_vbox`, and `checkbox_style` becomes `active_checkbox_hbox`. In `DeviceSettingsPopup`, `clear_all_cdid_button` is labelled "Clear All CDP Color", so it should be named after that. In `ImportObjectPopup`, the second value from `CreateTextureFromImage` is named `image_time_stamp`, but it is used as the X scale in the aspect ratio rule. It becomes `image_aspect_ratio`.

The second problem is duplicated literals. `ApplyUserPreferences` passes `"user_preferences.json"` straight to `SaveUserPreferences`. If the loader reads from a name defined elsewhere, a typo or rename on either side would silently split the saved and loaded files. I'd rather reference a public constant on `ConfigLoader` than keep a private string here, because the loader is the thing that owns the file. Whatever value it takes must match the name the loader already loads from, and I still need to check that. The comment naming `user_preferences.json` can stay, since it helps readers.

The vertex warning is the same issue spread wider. `DeviceSettingsPopup` (twice), `ImportObjectPopup` and `DeviceConfigPopup` each interpolate `{65536:n0}` into "Model Vertex Count Exceeds …". The actual decision is made by `IsLargeVertexCount` in the config loader. If that threshold changed, the messages would lie. A shared constant on `ConfigLoader` that `IsLargeVertexCount` also uses is the obvious fix. I need to confirm it compares against that same constant and not against its own literal. The `:n0` format still works as long as the constant is a numeric type.

There is one small extra in `DeviceConfigPopup`. `m_model_asset_dropdown.Select((int)…ItemCount - 1)` casts something that is probably already an `int`, so the cast can go. I'll check that `ItemCount` is `int` on this Godot binding before dropping it.

Edge cases are few, because nothing should change at runtime. The risks are a missed reference to an old local name, which the compiler will catch, and the constants having values different from the literals they replace. A test should pin down that saving preferences writes to, and reloads from, the same file as before. It should also check that the large-model warning text still shows the same formatted number that `IsLargeVertexCount` uses as its cut-off. A quick check that the settings popup still lays out each label with its checkbox right-aligned on one row would confirm the renames left the tree alone.